The jump and splash sounds in the cliff character script are chosen with hard-coded index numbers into m_Sounds. If the order of SOUNDS_NAME changes, these silently play the wrong clips. The sound selection should follow the SOUNDS_NAME entries by name, so reordering stays correct.

Right now the jump code picks its index with Random.Range(1+temp, 2+temp + 1). Since the int overload excludes the upper bound, that gives 1 or 2 for female jumps, or 3 or 4 when temp is 2. The comment says this matches the order of SOUNDS_NAME. The TriggerGameOver splash uses Random.Range(14,17), which gives 14, 15 or 16. Both work only while the enum keeps those exact positions. Nothing ties the literals to the enum, so a reorder would break them with no error.

I'll cast the SOUNDS_NAME members to int instead: JUMP_FEMALE_1 through JUMP_FEMALE_2 plus temp, and SPLASH_1 through SPLASH_3. I keep the explicit "+ 1" so the exclusive upper bound is clear. The male offset still relies on temp = 2 and on the male entries sitting right after the female ones. That stays an assumption, so the existing comment should remain. I still need to check that SPLASH_1 through SPLASH_3 are 14 through 16 and stay contiguous. A check should confirm that each path draws only from its intended enum range.